This class carries small bits of dead or roundabout code: a ternary that just restates a boolean, a count that is computed and never used, and a pointless cast to an object array before a blank check. It is a cleanup that makes the code easier to read without changing behaviour.

IsValid returns `Validate(all).Count == 0 ? true : false`, which is the comparison itself dressed up in a ternary. GetCommandOption assigns `commands.Count()` to a local that nothing reads, so the query is enumerated once for no reason before `First()` runs. ValidatePresenceOfWatchFilenamePatterns copies `WatchSettings.WatchFilePatterns` into an `Object[]` local only to pass it to `CollectionUtil.IsBlank`. Array covariance should let the `String[]` go straight in. I still need to confirm that IsBlank's parameter type accepts it without an explicit conversion, and that no overload changes which method gets picked.

I am keeping this purely cosmetic. Dropping the Count call does not change the fact that `First()` throws when no setting has that name. That gap is real, but fixing it is separate work. The same kind of tidying is going into neighbouring classes. Existing tests for IsValid, GetCommandOption, and blank or whitespace pattern validation should pass unchanged, and it is worth pinning that a null patterns array still produces FilenamePatternRequired.